If AllowPauseScreen is turned off after a level has started, ending that level leaves the pause input map pushed on the input manager. Stale input bindings then carry into whatever runs next. Ending a level should always remove any pause map its start pushed, whatever the flag says now.

Right now the start path pushes _pauseGameInputMap only when _allowPauseScreen is true. EndLevel pops it only if _allowPauseScreen is still true and the map is non-null. The comment above the push even describes the gap: if the flag flips between start and end, the pop is skipped and the map stays on the input stack. The real signal for "we pushed something" is whether _pauseGameInputMap is non-null. The flag is not that signal. So I'll have EndLevel pop whenever the map reference is set, then clear it as it already does. I'll reword the comment to match. I won't re-check or snapshot the flag, because the stored reference already records what was pushed. If the flag was false at start, nothing is pushed, the reference stays null, and EndLevel pops nothing.

This fits alongside related cleanup in the single-player level's shutdown and start: stopping music, unregistering the backdrop, and not reloading sound banks. A test should start a level with the pause screen allowed, set AllowPauseScreen to false, end the level, and check that the pause map is no longer on the input stack.